The examination tests correct a word in a correction topic by rebuilding the player's click by hand: they locate the word's link in the TextMeshPro text, compute a screen point from its character bounds, and call the item's pointer handlers directly. This duplicates logic and bypasses the player's real input path. The test should click the word the same way a player does, naming the text object and the word, so it exercises what players actually use.

Today Correct finds the index of the "modify" answer and then does the whole job itself. It looks up the matching link in questionTextPro's textInfo, takes that link's first character, and averages its bottomLeft and topRight corners, adding the text's position, to get a point. It builds a PointerEventData at that point, calls OnPointerEnter on the item, and calls OnPointerClick on the TMP_TextSelector_B. After that it asserts that buttonImage is active. All of this copies what a click does instead of going through whatever drives clicks for a player, so the test can pass while the real route is broken.

I want to run a "click" command through Player.PlayerConsole instead. I give it a StringReader with no input and TextWriter.Null, since this test only needs the command to run and prints nothing. The command takes the full hierarchy path of the text's transform, which a small recursive local function builds from parent names, plus the answer's word. The console is then probably responsible for finding the word, moving the pointer in first, and clicking. That command has to handle these steps, which still needs checking. A path built from names can be ambiguous if two siblings share a name. The existing assertion on buttonImage still confirms that the click reached the word, and the summary comment should describe the player's click.